Almost every phone test starts by driving the app's full registration form: names, birth date, weight, e-mail, password twice, photo, terms, then the welcome popup. That is slow. It makes every area's tests depend on the registration screen. Each area also repeats its own sign-in steps: the rides helpers log in by hand, and the friends helpers do their own registration. The wanted outcome is one shared way to get a user onto Home quickly. The user should be made on the sign-in server with the same data the form would send. Only the registration test itself should go through the form.

Today RegisterAndLogIn starts on a fresh phone. It accepts the consent banner if one shows, taps into registration and fills the form through FillRegistration. It then taps ButtonRegister, answers the "Bienvenue" popup and checks for [home_title]. RegisterOnServer already exists, but it returns nothing and sends no properties, so callers cannot get the new user's id or session. RideSteps works around this. It builds its own TortezoAuthenticationClient with a hard-coded weight of 72. It makes a second backend call just to learn the user id, and it types the login by hand in LogInAndOpenRides. OpenMenu finds the closed-menu line with a regex over the screen text and sends "tap N" itself.

The cause is that nothing in the shared steps lets a test make a user cheaply and get a logged-in phone. So each area either pays for the form or copies the server calls. I plan one private Register helper that takes the server URL, the names and a property list, asserts success, and returns the LoginResult. RegisterOnServer will return that result and take an optional weight, with 0 meaning no properties at all. RegisterAndLogIn will keep its signature so existing callers still compile. Inside, it will send what the form would send: birth date, weight in invariant culture, newsletter as "true"/"false", and the avatar as the phone's DCIM/photo.png bytes with a .png extension. It then logs in. Reading the photo off phone.Storage keeps the avatar the same file the form would pick. I still need to check that every phone's storage actually holds that file.

Logging in gets its own step, LogIn. It accepts consent when the [ask_firebase_popup_title] banner is up, so it works both on a fresh phone and from the login page. It types EntryEmail and EntryPassword and asserts Home after ValiderButton. AcceptConsent is split out and asserts that [login] follows validation, so a test of consent can call it alone. StartLoggedIn bundles a new e-mail, a server user and a fresh phone. It disposes the phone if the login throws, so a failure does not leave a process running. Its LoginResult comes back through an out parameter, because the friends tests need the user's infos alongside the phone.

I could have kept the regex in OpenMenu. Finding a line and tapping its number is general, though, so I will move it into the phone as TapLine and have OpenMenu call that. OpenFromMenu only opens the menu when the screen lacks "menu: open". That way a second menu tap does not toggle the menu shut.

Other files follow from this. RideSteps should take the PhoneServers and register through RegisterOnServer with weight 72. It should read the id from result.UserInfos.Id instead of calling GetUserId, and it should drop the rider's password and first name. LogInAndOpenRides should call LogIn. The friends tests should use StartLoggedIn and OpenFromMenu. PhoneServers should track each phone's storage and delete it on dispose, ignoring IOException from a phone left running. I also need to look for other callers of RegisterOnServer's old void form and of FillRegistration.

Tests should pin a few things. A server-made user logs in and reaches [home_title] from both the consent banner and the login page. Weight 0 sends no properties. The rides and friends tests still see the right user ids and names. The registration job's own test still drives the form and the welcome popup.